When command-line details arrive as a comma-separated string, the app splits and prepares them but never keeps a structured copy that later code can use. Separately, the viewer connection setup reads its settings from Path.INI, but those settings belong in RPCSettings.ini. Both should be fixed.

When resultDetails is non-empty, the code splits it on commas into CmdLineArray and passes that to PrepareCmdArgs, and nothing else. I want the same array also turned into a JSON-style object and stored in CmdLineArgs, set just before PrepareCmdArgs. The conversion goes through CommandLineArgToJsonObject, which probably needs to be written or checked, together with how CmdLineArgs is declared and who reads it. I build it from the same split array rather than parsing resultDetails again, so both paths see identical tokens. A test should feed a comma-separated string and check that CmdLineArgs holds one entry per token.

In the block that sets ViewerToken, MachineId and username, the IniFile is opened on Path.INI. I point it at RPCSettings.ini instead. Any key read through myIni after that must exist in RPCSettings.ini, so its contents and whether it ships with the install still need a look.